Two problems in this controller. When a record is saved and the posted form carries no DOCDataOID, the stored value is replaced by an empty GUID, which also throws away the new GUID generated just before for that entity. The existing value should be kept unless the form supplies a real one. Separately, the file upload action stores every file it receives whatever its extension. Uploads of server-side script file types should be refused with a clear message, and no file should be written to disk.

In the save action, the entity gets a fresh Guid.NewGuid() for DOCDataOID in one branch. Every field is then copied from formT, and DOCDataOID is assigned unconditionally. If the form does not post that field, model binding leaves it as Guid.Empty, so the copy wipes both the newly generated key and any existing one. I only want to take the form value when it is not Guid.Empty. The other fields like SYS_Created keep their plain copies, because I am only changing the key field. A test should save once without DOCDataOID and check that the entity still has a non-empty GUID. It should also save with a real GUID and check that the posted value wins.

In the upload action, the code works out fileEytension with Path.GetExtension and then saves under a generated name in a dated folder. The comment there says any type of file is saved. I want to check the extension right after it is computed and before any directory is created or SaveAs runs. I will use the existing CommonHelper.IsServerScript helper rather than write a new extension list inline. I still need to confirm how it treats case and extensions with or without the dot. On a match, I return the same JSON shape the action already uses, with Message "不支持的文件类型。" and null Data, so the client handles it like the other responses. The old comment about saving every type becomes wrong, so I am rewording it.

Tests should check that a script extension returns that message and leaves no file on disk. They should also check that an ordinary image or document still uploads as before.